The main form's helpers have cryptic names. `ttread` rebuilds the department/contacts tree, and `tcptread` runs the TCP server connection on a background thread. Both names read like typos of "thread", so readers assume the wrong behaviour. I want them renamed to say what they do, with no change in behaviour, and the same names used in the other forms that copy this pattern.

In the load path, the form works out ACount from the screen height and calls `ttread` synchronously. That call clears `tvDepartment` and rebuilds the tree. The form then starts `tcptread` on a background thread. That method attaches the receive and exception handlers, calls Init, enables the controls and starts receiving. Neither name says any of this. A comment inside the TCP method already refers to the "-1" personal contacts root "built in ttread", which shows how much the reader has to decode. I'm renaming them to `LoadDepartmentTree` and `ConnectTcpServer`, and naming the thread variable `tcpThread` to match. A comment with a new description wouldn't fix call sites that read badly.

These are private methods, so the rename stays inside each class. The same pair is copied into sibling forms, and one of them calls `ttread` after editing contacts before it sends "&UpdateSearch&", so I'll rename all of them consistently. Comments that mention the old names have to change too. While I'm in there, I'll also fix the misspellings `SellectedNodeTreeView` and `tyoe`, and rename `TTDD` to `ShowCallTime`. No test should need new assertions. The project should still build, and the tree and TCP connection should behave exactly as before.